Several test classes each carry their own private copy of the same helpers. One starts the intro run: it waits for the Skip button, clicks it, and waits until the cut scene stops and the run HUD shows. Another plays a trick cinematic's exit animation and waits for the cinematic to end. The copies differ only in their doc comments, so a change to how a run starts or how a cinematic exits has to be made in each of them. These steps should live in one shared place that every test uses, with the behaviour of every test unchanged.

In the cinematic test class I'm editing, the private static helper StartIntroRun(Session game) does three things in order. It waits until the screen text contains the Skip label, runs "click Skip", and then waits until CutScenesPlayer.Get.IsPlay is false and RunModeScreen.runHUD is active. The private PlayExit(Session, CinematicManager, string) helper waits until ExitAfterAnimation matches the given name, with a limit of 100. It then plays "spin." plus that name on the player animator, cross-fades to "Run" over 0.2, and waits, again with a limit of 100, until isStarted is false. The trick tests, the run-extra tests, the story tests and a mission/bonus test class hold the same StartIntroRun word for word. The trick tests also hold the same PlayExit. This is plain duplication, and it grows with every new test class that needs a running level.

Every one of these helpers takes a Session as its first argument, so they belong as instance methods on Session. That class already has WaitFor, Run, Screen and Frames, so the bodies move over almost unchanged. Callers then read as game.StartIntroRun() and game.PlayExit(cinematic, "win"). I considered a static utility class in the test namespace, but it would only repeat the Session parameter and add a name for nothing. A shared base class for the tests is heavier and would tie unrelated test classes together. Once on Session, the helpers drop the game. prefix and call WaitFor, Screen and Run on the session itself.

The exact conditions and limits have to carry over unchanged. StartIntroRun uses the default WaitFor limit in both waits, and PlayExit uses 100 frames in both of its waits. If those values change, the tests could start timing out or passing too early. So I copy the wait predicates exactly as they are.

After the move, each test class drops its private copy and calls the Session method. In this file that means four calls to StartIntroRun and two to PlayExit. Some helpers stay in this file because they are specific to it, such as CloudCinematic, PlaceBarrel, Marker, RunThroughTrick and SwordTrap. While editing Session I'm also moving a few other small routines that probably repeat in other test files: StartRun, a static Touch that sends a trigger message with the runner's CharacterController, and TakeCoin. Their callers elsewhere still need a look so their local copies can go too. Session will need access to the types these use, such as CutScenesPlayer, RunModeScreen, CinematicManager and ScoreItem, which may mean new using directives there.

No new tests are needed, because nothing about the behaviour changes. The check is that the existing cinematic tests keep passing with the shared helpers. The win path should still reach WinState true and isCinematic false after PlayExit "win". The fall path should still end with WinState false. The test classes should also still compile with no leftover references to the removed private methods.